When a later preprocessing step in trnmodinteradl1 fails, the error message it records still says "trnmodinteradl1 : PreProcess1()" with code ILBO0011. That makes failures in steps two and three look like failures in step one. Support staff reading the session messages cannot tell which step actually failed. Each step's hooks should report their own step label and code, the same way the other stages of that step already do.

In trnmodinteradl1, four catch blocks call FillMessageObject with "trnmodinteradl1 : PreProcess1()" and "ILBO0011". Two of them sit among the PreProcess2 hooks and two among the PreProcess3 hooks, judging by where they are and by the matching methods in the sibling classes (trnmodinteradl, trnmodinteradl3, trnmodinterent, trnmodintermain). Those siblings' doc comments name PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService as carrying the PreProcess1 label, so this is probably the same copy-paste slip.

The fix is to relabel the two step-two blocks as "PreProcess2()" with ILBO0012 and the two step-three blocks as "PreProcess3()" with ILBO0013. Each block still throws a new exception that wraps the caught one. I'm keeping the literal strings inline rather than pulling them into a shared helper, because every other catch in these classes passes its label and code directly. The same correction goes into the four sibling classes so all screens stay consistent, and their doc comments need updating to say the steps now match. Still to check: does anything downstream filter on ILBO0011 and expect to catch later-step failures? A test should force each of these hooks to throw and assert the recorded label and code for its step.